The VHS-cleaning step in the entertainment test copies, nearly line for line, the mouse-rubbing loop that the home-room tests use to clean the map. Both should share one rubbing routine, so that a change to how rubbing works gets made in one place only.

Right now the VHS part of EntertainmentTests holds Action on OnTheVhs, then sweeps the mouse in up to three passes. In each pass y runs from 0 to 24 in steps of 6 and x runs from 132 to 196 in steps of 4, and the sweep stops early once Vhs.isCleaned is true. After that it releases Mouse0. HomeRoomTests.RubTheMap does the same thing for Map with different bounds (x 36–92, y 90–142, step 8). The only real differences are the item, the target string, the rectangle and the row step, so I'll pull out a public static Rub on HomeRoomTests that takes those as parameters, turn RubTheMap into a one-line call to it, and have the VHS test call it with its own numbers.

One thing changes in behaviour. The shared helper ends with Assert.True(item.isCleaned), and the VHS copy never made that check. So the VHS test now fails right at the rub if three passes aren't enough, instead of failing later at the cleanedItemNamesInHub assertion. That's a clearer place to fail, and the later assertion still stays.